Loading a Modbus input configuration from a stored record that has no multiplication factors fails, because the padding step assumes the factors exist and have at least one entry. Such records should load, with every channel defaulting to a factor of 1.0.

In the post-load fix-up, ConnectionOptions already gets a default when it is null, but ValueMultiplicationFactors does not. When ValueMultiplicationFactors is shorter than ValueCount, the code repeats ValueMultiplicationFactors[0] ValueCount times. If the element is missing from the record, the array is probably left null by the serializer, so reading its Length throws. If the record holds an empty array, indexing [0] throws. Either way an older or hand-written record cannot be loaded.

I give a null array the same treatment ConnectionOptions gets: default it to a single 1.0 factor, which the existing padding then stretches to ValueCount. That keeps the documented padding behaviour in one place. An empty array still needs its own guard, so I pad with 1.0 when there is no first element. Arrays that are long enough are left as they are. A test should deserialize a record with only ValueCount 2 and no factors, and expect {1.0, 1.0}.